Two local variable names in the update view model are misspelled. One is "upateNode" in the manifest parsing code. The other is "percwntProgress" in the download progress handler. The typos make the code harder to read and search, and they look careless in a file others maintain. Rename both to their correctly spelled forms. Behavior, output and the displayed progress values must stay exactly as they are.

The manifest loader selects the "update" node from the loaded XmlDocument into a local named upateNode. It then reads the "site", "description" and "files" children from that node. ShowDownloadProgress starts with a float percwntProgress taken from e.PercentComplete. When _isDownloadUpdateFile is set, it recomputes that value from _downloadingUpdateFileCount and _updateFileCount. It then rounds the value into UpdatePercent and formats it into UpdatePercentString. Both names are plain typos for "update" and "percent". They are locals, so renaming them cannot affect callers, bindings or serialized state. I'll rename them to updateNode and percentProgress.

I'm keeping this a pure rename. I won't touch the arithmetic, the rounding, the "{0:##0.00}%" format or the null-unsafe indexer access on the XML node, even though those could be looked at separately. Mixing changes would make it harder to verify that nothing changed. The rename has to be applied to every use inside each method, or the build will break. Because the identifiers are method-local, no other file needs changes. No new test is really needed; the project compiling, plus any existing progress or manifest tests still passing, is enough.